When a scene starts, its own placeholders for parts such as its top menu are separate blank copies, not the part objects the start creates alongside the scene. So the scene and the rest of the world see two different top menus. The scene should hold the very part objects created with it. Then tests no longer need to patch this up by hand.

Right now the start loop creates a placeholder for each name listed in SceneObjects for the scene and throws the result away. It then creates the scene's own placeholder. Any field on the scene whose type matches a part, like ExploreMapScene.topMenu, still points at whatever blank object the placeholder code put there. That leaves a stray duplicate. ExploreTests has to destroy map.topMenu and reassign it from Host.Find<TopMenu>().

I'll keep the parts as they are created. Then, for each public field on the scene's type, I'll look for a part whose exact runtime type equals the field type. If there is one, I destroy any blank component already in the field, unless it is already that part, and set the field to the part. Fields with no matching part are left alone. Matching is by exact type, not assignability, and the first match wins.

The explore test's manual fix-up goes. A test should check that map.topMenu is the same object as Host.Find<TopMenu>().

I should check that CreatePlaceholder returns a Component, which it probably does. The explore test should also confirm that only one TopMenu object remains after the blank one is destroyed.